On a TLS connection through the Actia proxy, the client reads wrongly whenever one read holds more than one message. Each message arrives with its own proxy header, but only the first header is skipped. The bytes that follow are misparsed and the processed-byte count drifts. Also, a TLS link without HTTP auth starts reading as Authorized straight away. It should instead wait for authorization to begin.

In the receive loop, when isSsl is set, the proxy header in front of the first message is decoded and its length goes into startBytesDecoded. After each message, msgStartIndex moves forward only by msg.Length, and startBytesDecoded goes back to 0. That is why the comment says only the first message carries the header. But every message in a read has its own header. So I will set startBytesDecoded to ActiaProxyHeaderLength after each message when isSsl is set, and move msgStartIndex past that header as well. Then the next iteration's message length and AccountForProcessedBytes both count the header. I also need to check that unread is recomputed after the header skip, and that a read ending just after a header does not go out of bounds. It probably needs a guard when unread is shorter than a header. A test should feed two or three headed messages in one buffer and confirm each payload is parsed, and that the processed count equals the full buffer.

In the constructor, a link without HTTP auth is marked Authorized and StartRead is called. For TLS, reading has to start later, in InitAuthorization, so I will add !isSsl to that condition. A TLS link then stays NotAuthorized until InitAuthorization runs. I still need to confirm that InitAuthorization is always reached for TLS links without HTTP auth. Otherwise reading would never start.